The Challenges page cannot be reached from the app menu. It does not yet show available, accepted and past challenges as three separate card sections. Users need to browse challenges in those sections, and to act on a card through the page's commands, from the menu.

Right now `dm` is a sealed partial class whose `LoadDataTemplate` builds one challenge card per item. Plain bindings resolve against the item. Command bindings search up the tree for the page view model, because commands live there. It has no fields, so nothing tells a loader which page or which parent chain it belongs to. The rebuilt `InitializeComponent` lays out the overview in three sections, and each section needs a card loader of its own. Like `dj` on the detail page and `dl`, each loader should carry `parentValues`, the template and layouts above it up to the page. I also want a `root` reference to the `ChallengePage`, probably for the command lookup.

I could copy `dm` three times, but that duplicates all the card-building code. Instead I unseal `dm`, add `root` and `parentValues`, and derive three empty sealed subclasses: `AvailableChallengeTemplate`, `AcceptedChallengeTemplate` and `PastChallengeTemplate`. They share one card builder but remain distinct per section. Every loader must have `root` and `parentValues` set before its template is first instantiated. A test should check that cards in all three sections show their item's data and that their commands reach the `ChallengeViewModel`.